Today the test suite for the meter viewer never exercises the debug switch that Program.Main can pass to the main window. When that switch is on, the same Start/Stop log buttons are supposed to write a plain tab-separated text log instead of the usual HTML report. Nothing checks this, so it could silently break. I want a test that shows the debug window's log buttons produce only correctly formatted tab-separated lines, with no HTML file alongside.

The debug path is frmSingle constructed with true. Program.Main builds that window with the switch. I can't easily go through Program.Main in a test, so I construct a second frmSingle(true) on the UI thread of the existing main window. It shares that window's TotalMeters, configArray and meterList so it has meters to log without opening a port of its own. I never show it. I force its handle so control calls work. The private logImages icons probably get set up elsewhere in the normal window, so I copy them across by reflection from the first window. I then drive btnStartLog_Click directly, answering the save dialog with a temp file path. The button text should flip to "&Stop" and then back to "&Start".

While logging runs I wait, up to 5000 ms, until the file has at least two lines, reading it on the UI thread. After stopping I check every line against a date, a time, two tab-separated fields and a trailing tab. The regex also pins down that no HTML wrapper lines sneak in. I also assert that no .htm file was created next to the chosen name, because that would mean the HTML path ran too. The extra window is disposed in a finally block so a failure doesn't leave it alive and holding the shared meters.